In the data-access methods of the Modelo namespace, including ejecutarQry, the local INIT instance used only to fetch the connection string is named "variables". That name misleads readers about what the object is. It should carry a name that says it is a context.

Each data-access method, including ejecutarQry and the method above it, creates a fresh INIT instance. It then reads Database.Connection.ConnectionString from it to set up a new SqlConnection. The local is called "variables", which suggests a bag of settings. In fact it is probably an Entity Framework-style context, given the Database.Connection path. I want to rename it to "contexto" in both methods. That matches the Spanish naming already used in the file (ejecutarQry). It also matches the existing comment about a new INIT instance on every call.

This is a pure local rename, so behaviour stays the same. Each call still builds its own INIT and connection, and nothing is shared between calls. I am not disposing the context or restructuring the connection handling here, which keeps the change minimal. Other methods in the file that may use the same pattern still need a look so the naming stays consistent. No new test is needed beyond existing query tests still passing.